In the built Chase Belnono scene, the coin vacuum's trigger reach does not act on its own. Coins that enter its box are credited to the runner's own collector rather than to the vacuum. The magnet reach should register and handle its own overlaps so that vacuumed coins are handled as vacuumed.

The scene builder creates a "CoinVaccum" GameObject that carries a trigger BoxCollider of size 6×3×6. It has no Rigidbody of its own. In Unity, a collider without a Rigidbody is treated as part of the nearest Rigidbody up its hierarchy. The vacuum probably sits under the runner, so its trigger contacts are probably delivered to the runner's body and counted by the runner's collector. As a result, the vacuum's reach behaves like a wider pickup box for the runner instead of acting as the magnet. I can fix this by giving the vacuum object its own kinematic Rigidbody with gravity off. It keeps following its parent's transform, and it does not fall or take forces.

Other options would be moving the vacuum off the runner's hierarchy or filtering contacts inside the collector. Both spread the fix into runtime code. A separate body is the three-line fix at the place the scene is assembled. I still need to check how the reach gets parented, and whether the vacuum's script handles the trigger callbacks. A test should check that coins entering only the vacuum box go through the vacuum path. It should also check that coins touching the runner directly are still collected normally.